Saving a tax document fails in two cases. Clearing its related route throws a null reference instead of clearing the stored route. Removing the tax from a document that already has one leaves the old tax row in storage. Both cases should persist correctly.

In the route block, the comment says a missing route makes FirstOrDefault yield null so the route is cleared. But when IsRelatedRouteChanged is true and RelatedRoute itself is null, the code calls Identifier.ToString() on it before the query ever runs, so it throws. I'll guard with IsNotNull() and, when there is no route, assign null directly instead of querying with a null identifier. That keeps the lookup-by-identifier path unchanged for real routes.

In the tax block, when a storage tax exists and the business tax is null, the current code still calls _taxMapper.MapBusinesToStorage(bTax, tax) with a null source. That probably throws inside the mapper, and either way the row is not removed. I'll call DeleteOnSubmit for that case and keep mapping for the rest. Tests should check that clearing a route stores null without an exception, and that removing an existing tax deletes its row while updates still map.